When a reprint (transaction code 12) gets a reference number shorter than six digits, it is padded with zeros on the right, so "123" becomes "123000". That points at the wrong original trace. Short numbers should be padded with zeros on the left, so "123" becomes "000123", as a numeric trace field expects.

For reprint, this bank instance builds the request string from "12", twelve spaces, the six-character trace, the POS and operator IDs, filler, "H" and a timestamp. An empty ReferenceNo is replaced with "000000". Any other value goes through PadRight(6, '0') and then Substring(0, 6). Right-padding changes a short trace number into a different number, which is the bug. The fix is to use PadLeft(6, '0') and keep the Substring(0, 6) cut, so a long value still keeps its first six characters and the field stays exactly six wide. The comment already says "padded with zeros and cut", so it can stay as it is.

The same reprint construction is copied into many bank classes. Each one needs the same left-padding, including the ones that go through Util.fun, where the padding-side flag has to be flipped. A test should check that "123" gives "000123", "000000" stays "000000", a value longer than six is cut to its first six characters, and the total request length is unchanged.